The process list form misbehaves in several ways. The default "from" date for the period filter comes out wrong, or fails, on machines whose regional settings are not day-first. When loading or binding the grid fails, nothing is reported and the user just sees a stale or half-coloured grid. After a hand-off refresh, a missing remembered row aborts the rest of the load. Two row-action buttons crash when the grid is empty. Typing in the search box does nothing. The form should behave the same on any locale, report real errors, tolerate empty grids and make search respond.

The period default builds dtemonth as day/month/year from the day, month1 and year values and hands it to Convert.ToDateTime. That parses with the current culture. On a month-first machine, "13/…" fails outright, and a day of 12 or less is silently swapped with the month. The existing comment already admits it needs a day-first culture. I will use DateTime.ParseExact with "d/M/yyyy" and the invariant culture. The single-letter tokens accept both "01" and "1" for day and month, so the "01/" prefix and the computed day both parse. The pattern assumes the year is four digits, which I expect year to be, though I should confirm how it is produced. I am not changing how the day is calculated, only how the string is read.

FillGV ends in an empty catch (Exception), so any failure in loading, binding or colouring vanishes. I will make it match the logging the rest of the form probably uses. It will build LogMessage from the form name, the method name via MethodBase, the message and the source, show it with MessageBox and write it through Program.oGlobal.objLog.WriteExceptionLog. The colouring code has its own catch. Comments there and in FillGV's summary that point at "the empty catch in FillGV" become false, so I will reword them to describe what actually happens.

One failure was being hidden by that empty catch. The hand-off buttons set intRow = 1 and GvId = 1 as a refresh marker, so the re-selection runs dt.Select("IM_Id = 1"). When no such row exists, dFoundRows[0] throws. Surfacing every exception would now turn that routine refresh into an error dialog. So I will guard the lookup on dFoundRows.Length > 0 and simply skip re-selection when the row is gone. The broader quirks stay as they are and keep their comments: a remembered row 0 is never re-selected, and the DataTable index only matches the grid while the view is unsorted.

The two click handlers read dataGridView1.CurrentRow and immediately use CurRow.Index. With an empty grid CurrentRow is null and that throws a NullReferenceException. An early return when CurRow is null is the least surprising behaviour: there is nothing to act on. Disabling the buttons would need state tracking on every reload. The comment on the first handler already describes the null case, so I will update it to say the click does nothing.

Search is broken because txtSerch's TextChanged and Leave handlers are never attached in InitializeComponent. The methods txtSerch_TextChanged and txtSerch_Leave probably already exist in the form, since nothing else is being added. I will wire them alongside the other txtSerch properties. I still need to look at what those handlers do, to be sure filtering on every keystroke is cheap enough and does not fight with FillGV's own rebinding.

For testing, the period default should be checked under at least two cultures, say en-GB and en-US. In each, FromDate should come out with the same day, month and year for a "day > iTotalDays" case and for the "01/" case. Other checks:
- Open the form, trigger a hand-off refresh when no row with IM_Id 1 exists, and confirm no dialog appears and the totals row is still filled.
- Force a load failure and confirm the message is shown and logged.
- Click both row-action buttons with an empty grid and confirm nothing happens.
- Type in the search box and leave it, and confirm the grid responds.